Pausing the local music player from the media player card acts as a stop. It drops the track, so pressing Play starts it over from the beginning instead of carrying on. Pause should hold output and keep the place in the track, and Play should resume from there.

Right now IsPlaying is simply `_deck != null`. The play/pause toggle in MetadataService calls `_player.Stop()` when playing, and Stop disposes the decks and nulls them. The position is lost, so the next Play goes through PlayTrack and restarts the track. I'll add a `_paused` flag that keeps the decks alive. IsPlaying becomes `_deck != null && !_paused`, and the render loop skips Render while paused. Play clears the flag and raises a change if paused; otherwise it behaves as before. Pause sets the flag only when a deck exists. Stop, the place where a new deck is loaded, and the teardown path all clear the flag, so a stale pause never sticks to a fresh track. The toggle then calls Pause instead of Stop.

The test goes through the card. It plays a ten-second WAV, seeks to 8 seconds and clicks Pause. It checks that Position stays put over a short wait, then clicks Play. It asserts that IsPlaying is true and that the position sits between 8 and the paused point plus a small margin, not back at zero.